New sections created with the default rebar setup (d14 start bars, d25 end bars, d6 stirrups) come out without their bar counts filled in. Users then see incomplete reinforcement data until they set it by hand. Every default-created section should arrive with consistent rebar counts.

Three factory paths build a section and assign startSBarModel, endSBarModel and stirrupSBarModel from Model.getCurModel().getRebarBySymbol using "d14", "d25" and "d6". None of them derives the bar counts from those choices. So a fresh section has bar models but counts that are probably left at defaults or zero, which don't match. The section type already has setRebarCount taking a model. The simplest fix is to call it right after the stirrup model is set, in all three places, so the counts come from the bars just chosen. I prefer this over computing counts inside the factories. It keeps the counting logic in the section itself.

One of the three paths sets the bars inside a conditional block, so I put the call inside that block too. That way it only runs when the bars were actually assigned. If getRebarBySymbol returns null for a missing symbol, setRebarCount may fail, and I still need to check how it handles that. A test should create a section through each factory path and assert the counts match what setRebarCount would compute for those bars.